On bonus levels, the wolves and eagles never get the slow-motion action bullet when the player shoots them. The shot plays its sound and nothing more, because only ordinary animals qualify. Separately, Controller.isInHelp never follows the first-play tutorial, so anything that reads it cannot tell that the tutorial is running. Bonus targets should get the bullet like any living animal, and isInHelp should match the tutorial state.

Right now Controller's shooting code plays the shot sound and raycasts forward from mainCam. It returns early unless the hit collider has an AnimalBehaviour in its parents. That component goes away when an animal dies, so dead animals are excluded. The bonus wolf carries AnimalBehaviour_Wolf_BonusLev and the eagle carries AnimalBehaviour_Eagle, so both fail the check and never reach the bullet camera. I'll widen the test to accept any of the three behaviours with GetComponentInParent. That keeps the "living target" meaning without changing the animal classes. Giving them a shared base type would also work, but it means reshaping other classes, and this is the one place that cares. I still need to confirm that the wolf and eagle behaviours are removed or disabled on death the way AnimalBehaviour is. If they aren't, a corpse could still draw the bullet.

For isInHelp, the field is public but nothing in Update keeps it current. I'll mirror GameEnums.IsInHelp into it every frame as 1 or 0. That way it follows HelpPage whether the tutorial starts or ends, and I don't have to add setters in several places. A doc comment records what it means. Tests should check that isInHelp reads 1 during the tutorial and 0 once the last step finishes. They should also check that shooting a bonus wolf or eagle triggers the action bullet and the kill.